In the developers' PHOTON TEST dialog (main menu, dev mode), a message received from another player is added to the dialog's list, but with Auto Scroll on the list does not reliably stay at its bottom, so the newest lines can be drawn outside the 900x600 screen. The SEND button should also sit at its place below the list, where a user clicks it. We want received messages to show within the visible screen and SEND to work when clicked at that place, so the dialog is usable for checking relay traffic by eye.

The current multiplayer test for the dialog only checks that the received text appears somewhere among the shown strings and that a SEND clicked by its label reaches the other peer. Neither proves the user can see or reach them. A line can be "shown" while drawn far below the screen if the list's scroll position is not kept at its end, and clicking by label finds the button wherever the layout puts it. The test's host-in signal also keys off "Current Game: atmo", and the peer thread uses that flag to decide when to join.

The fix belongs in the dialog: with Auto Scroll on, adding a line should move the list to its bottom, and SEND should sit below the list. In the test I want to pin the real placement rather than a label lookup. So I click SEND by coordinates, 417,212, which is where it should be below the list, and add a final print step so the Player reports a "[screen] " line with each drawn string's position. I capture that line in the output callback and match "hi from the other (received from: N) @x,y", then assert y lies between 0 and 600. I parse with the invariant culture so a comma decimal separator on the test machine does not break it. If the screen line lacks the message, the assertion fails and shows the captured line for diagnosis.

The dialog probably clears its log when the session starts, so the second player should join only once the session has actually started. "Configuring Session" is the session's loading text and appears after that clear. Keying hostIn to it avoids the other peer's message arriving before the clear and being wiped, which would make the later wait on "hi from the other" hang until the timeout.

I need System.Text.RegularExpressions for the match. The remaining steps stay as they are: typing "hello dialog", waiting for it to show, and the five-second SpinUntil on the peer's received messages. The Player's script runner probably needs to support "clickat" and "print", which still needs a look.